Several formula functions read the wrong workbook setting when they turn an argument into a number or a date. They pass the HTML colour option where the 1904 date-system choice belongs. Text dates given to these functions can therefore be read against the wrong date base, and the colour option can change numeric results. Conversions should follow the workbook's date system and nothing else, so results match Excel for both 1900-based and 1904-based workbooks.

Every function I'm touching converts its arguments through IsTypeFunction.Whitespace, which takes a boolean that, given how the other call sites use it, is probably the 1904-date flag used when parsing date-like text. Right now the callers hand it the workbook's Html4Colors property. The same wrong property goes into PerformDown's last bool parameter and into FlxDateTime.FromOADate. Html4Colors has nothing to do with dates, so a 1904 workbook gets its date strings read as 1900 serials. A workbook that simply has HTML 4 colours turned on may get date text shifted. The fix is to pass the workbook's Dates1904 property wherever that boolean is expected. I don't want to hard-code false, because 1904 workbooks must still convert correctly.

This is a mechanical change across many function files: the financial function here, the date conversion that calls FromOADate, the column-index lookups that floor the number, and the statistical distributions. The existing behaviour around it stays as it is. Error values pass through unchanged, anything that won't convert still gives #VALUE!, and the range checks still give #NUM!. Afterwards I should search the project for any other Html4Colors passed into date-conversion parameters. Tests should feed a date string to one of these functions in a 1904 workbook and check the serial. They should also check that toggling Html4Colors leaves results unchanged.